The project record type goes by the name ProjectRecord3, along with similar numbered names such as Calendar3 and Metric3. The trailing digit tells a reader nothing and makes the tests and application code harder to follow. The type is being given a descriptive name, ProjectEntity, and test code that uses it needs to follow so it still builds and reads clearly. This includes the new-project-from-template tests that create template and sibling projects and look up the resulting copy. The tests should keep checking exactly what they check today.

The tests for creating a project from a template build a small document. It has a "Home" result area and two projects, "Build shed" and "Paint house", plus a task. They then run FileNewProjectFromTemplate from the main window, or OutlineCreateProjectFromTemplate from an outline view. A FindCopy helper walks db.Projects.SelectBase and returns the first project whose name matches and whose ProjectId is neither the template's nor the other project's. Every place that holds a project is typed as ProjectRecord3: the fields, the new-ups, the loop variable, the helper's return type and the locals that receive the copy. Once the type is named ProjectEntity, these references no longer resolve. The fix here is a mechanical rename, not a behaviour change.

I keep the edit narrow. One approach would be to hide the type change behind var or route lookups through the ProjectRecord wrapper that other tests reach via ProjectRecord.FromProject. I don't take it, because that would change what the tests exercise. The foreach loop still casts each SelectBase item to the project type, so the item type has to line up with what the Projects table returns. That is probably the renamed entity, but it is worth confirming. TaskRecord and ResultArea keep their names. ParentProjectId, PriorityText, ResultAreaId and ProjectId are used as before.

The same rename has to land everywhere the old name appears. That includes the sibling test classes for list actions, link/defer/template actions and main-window commands, where Calendar3 also becomes CalendarRecord, another test class where Metric3 becomes MetricRecord, and the production code too. Any leftover reference will fail the build, which makes it easy to find. Afterwards the assertions should still pin down the same facts. The main-window copy "Build barn" has the other project as parent and priority text "B2". The outline copy "Raised beds" takes the garden area's ResultAreaId and an empty ParentProjectId.